The config validators in this provider no longer line up with the shared validation model. They tag rejected values with an older error category and reach the system structure provider's translations through an old static member. Neither matches the names used by the rest of the configuration code.

Every message about a rejected value should be reported under the model's category for invalid input, the same one other structure code uses. The translated texts should come from the provider's shared instance. Messages, keys and restart notices must otherwise stay as they are, so users see the same feedback.

This class holds the validators for the system structure. They cover URLs and protocols, BigDecimal, double and integer ranges, email addresses, directories, files, class names, string lengths, empty values and writable file paths. Each failure adds a ConfigValidationMsg to this.messages with ConfigValidationMsg.Type.Error, the user-facing text and the config key. Translated texts come from CoreSystemStructureProvider.translations.translate, called with either this.settings or a locale. The restart check is different: it builds a Type.Restart message with a translated "restart.needed" text, and according to its comment it falls back to an untranslated Warning if reading the restart exit code fails.

The problem is naming drift. The model's category for a rejected value is Invalid. Other structure code is moving to it too: the action handler that reports a failed action currently uses Type.ERROR and is switching to Invalid, and the plugin dependency note moves from INFO to Warning. On the provider side, CoreSystemStructureProvider is reached through INSTANCE. The provider lists now insert CoreSystemStructureProvider.INSTANCE and CoreSecurityStructureProvider.INSTANCE where they used alb and alk, and the licence property already calls CoreSystemStructureProvider.INSTANCE.translate. This file still uses Type.Error and the static translations member, so it is out of step with both.

I'm making a mechanical rename here. Every Type.Error becomes Type.Invalid, and every CoreSystemStructureProvider.translations.translate call becomes CoreSystemStructureProvider.INSTANCE.translate with the same arguments. I considered keeping a second static alias for the translations so this file would not need touching. That would leave two ways to reach the same provider and hide the drift rather than fix it. Mapping Error to Warning would also be wrong, because these messages reject a value and must keep blocking. The restart check keeps Type.Restart; only its translation lookup moves to INSTANCE.

Some cases need care. Several messages are not translated at all: "Not supported protocol: " plus the protocol, the email parser message followed by " in " and the address, and the friendly messages built by StringFunctions.getUserFriendlyErrorMessage from MalformedURLException, NumberFormatException and general exceptions. These change category too, with identical text. The writable-path helper returns a translated string rather than adding a message, and it is called with a locale, not settings. Its callers, at the top of the file and in the check near the end, attach that string as the message when it is non-null, so those also become Invalid. The range validators keep their formatting exactly. The double variant uses numberFormat plus an optional unit, and the integer and BigDecimal variants use String.valueOf or plain concatenation. The class validator keeps choosing between the singular and plural "notfound" keys by count.

Other changes have to land together for this to compile and stay consistent. These include the action-error and plugin-note categories mentioned above and the provider lists switching to INSTANCE. The ConfigValidationMsg constructor now takes cytanor.config.ConfigKey instead of the model-package one. There are also config key renames such as MAIL_AUTHENTICATION, MAIL_POP3HOST, MAIL_USER and LICENSEKEY, and the plugin fail cause VERSION. I still need to check any remaining users of the old enum names or the translations field elsewhere, since those would break.

A test should drive each validator with a bad value and assert three things: the message type is Invalid, the key is the one passed in, and the text is the same translated or literal text as before. It should cover the min and max boundaries with and without a unit, plus an empty email and an empty value. The restart path should still produce a Restart message with the translated "restart.needed" text. A valid value in each validator should add no message.